The comments on SetType and SetStatus describe fallbacks that do not match what the methods return. SetType claims an unmatched type gives Undefined, and SetStatus claims an unknown status gives Actual. Readers should be told the real fallback values so they do not rely on the wrong ones.

SetType replaces underscores with hyphens and then matches the input against each LegalActType by description or element name. A null type throws on the Replace. Its comment says a miss yields Undefined. SetStatus loops over LegalActStatus comparing descriptions, and its comment says an unknown status falls back to Actual. Neither matches the fallback. SetType gives the default type, and SetStatus gives Published. Undefined is being added as the last LegalActType member, and Empty and Actual are being added after Published in LegalActStatus. So those names will exist, but they are still not what these methods return.

I am only correcting the comments and leaving the fallback behaviour alone. For SetType I say "default type" rather than naming a member. Undefined sits last in the enum, so it is not the default value. A test should probably pin down two things: an unknown type string maps to the default LegalActType, not Undefined, and an unknown status maps to Published.